The controllers build their error payloads with exception-kind values named RsaException, OdbcException and Exception. These names are identical to the .NET exception types that the same catch blocks handle, so every handler reads ambiguously. The other controllers are being moved onto the new naming for these kinds, and this controller has to use it too so the project stays consistent and builds. The wanted result is that the controller reports the same three error kinds, with the same status code, error number, message and stack trace as today, under the new names.

The controller has two action methods, and both end in the same chain of catch blocks. An RsaException becomes an RsaResponse tagged ExceptionsType.RsaException and carries ex.GetError(), the message and ex.GetStackTrace(). An OdbcException takes its error code from the NativeError of the first entry in Errors, falls back to 0 when that collection is empty, and is tagged ExceptionsType.OdbcException. An HttpResponseException has its own catch. Any other Exception is tagged ExceptionsType.Exception with code 0. Every one of these is wrapped through CreateHttpResponseException with InternalServerError.

The problem is the naming of the enum members. They repeat the names of the CLR types being caught, so a line such as catch (RsaException ex) followed by ExceptionsType.RsaException leaves it unclear whether the code means the type or the enum member. The plain Exception member is the worst of the three. ExceptionsType is probably getting new member names in upper snake case: RSA_EXCEPTION, ODBC_EXCEPTION and GENERIC_EXCEPTION. Those names are what the sibling controllers are being switched to. If the old names have been dropped, this file will not compile until it follows.

I am doing a straight rename and leaving the construction alone. I could pull the duplicated catch chains into a shared helper, since both methods in this file and the other controllers repeat the same pattern. That would mix a restructure into a naming cleanup, though, and make the change harder to check. The argument order stays as it is, including the three trailing nulls passed to RsaResponse in this file, and the status code stays the same. Whatever numeric value each member serializes to should stay the same as well. I still need to check whether the enum keeps its explicit values or its declaration order, because clients probably read that field from the JSON body. If the order changes, the wire format changes silently.

Beyond this file, every other use of ExceptionsType in the project needs the same update. That includes any client-facing mapping or documentation that spells out the member names. If responses serialize the enum as a string rather than a number, clients would see the new names, so that needs to be confirmed too. The HttpResponseException pass-through is not part of this rename.

A test should drive each path in one action. It should force an RsaException, force an OdbcException once with an Errors entry and once without, and force a generic failure. For each case it should assert a 500 status, the expected kind, the error code (the native error or 0), and the message. A serialization test that pins the kind field's value would catch any accidental renumbering.